The scene setup creates the daily bonus handler separately, after the other root objects are already created and wired together. It is loaded in its own standalone block instead of with the rest. It should come up alongside the other roots during scene construction, using the same creation path. That way it is named, registered and available exactly like its siblings before any wiring that depends on them runs.

Right now the setup loops over a fixed list of resource names: ScreenManagerHandler, ScreenManager, MainCamera, AndroidinterfaceHandler, Stadium1 and GameController. Each one is instantiated from Resources, renamed, and stored in Roots. Only later, after the camera, gameManager and gameComponent wiring, does a separate block instantiate DailyBonusHandler by hand and name it. After that its mainScreenManager is set and it is handed to gameManager._sDailyBonusHandler. That duplicates the loop body. It also means the bonus handler is created after GameController rather than before it, so the creation order differs from every other root. I could keep the manual block and just move it up, but folding the name into the list is simpler. I'll put it just before GameController so it exists before the game controller does.

The later wiring stays exactly as it is: the mainScreenManager assignment and the _sDailyBonusHandler hand-off still read Roots["DailyBonusHandler"]. Whether instantiation order matters to any Awake logic in the prefabs probably needs a look. A test should check two things. First, that Roots contains DailyBonusHandler with that name. Second, that gameManager's _sDailyBonusHandler and the handler's mainScreenManager are both set after construction.